Piecework payroll settlement and reopening treat a month as a single global period. That is wrong now that several payroll accounts share the database. Once one account has settled March, every other account is refused with "already settled". Reopening a month also wipes payroll and piecework rows that belong to other accounts' staff. Settlement, the already-settled check and reopening should each apply only to the current user's account.

Today both SavePayPiecework and SavePayPiecework2 decide whether a month is already settled by looking for any TP_PAR_PayrollAccount row with that YYYYMM. ChangePayPiecework deletes TP_PAR_PayrollAccount, TP_PAR_Payroll, TP_PAR_Piecework and the subsidy and quality tables by YYYYMM alone. Its follow-up lookup of the previous settlement, though, already filters on AccountID. So the period key is really account plus month, and the guard and deletes are the odd ones out. I'm adding :AccountID from sUserInfo.AccountID to the settled checks and to the two tables that carry AccountID. The staff-level tables filter through StaffID in the staff of that account. The same parameter array keeps serving all six deletes.

The tests should pin this down. In this test I'm seeding a '202603' PayrollAccount row for account 2 before settling. That proves the foreign row no longer blocks settlement with -99. The EndDate check must then target AccountID = 1, since two rows now exist for the month. The second call still returning -99 shows the guard works for the own account. The reopen test needs another account's staff with rows in all three tables, and all three must survive. A test for SavePayPiecework also needs the same seeding.